Several of the toolbar controls misbehave when used outside the usual setup. On a form that is not a BaseForm, clicking a navigation button on FunButtons, or Insert on FunBrowes, throws instead of just raising ButtonClick. Our own Button swallows MouseDown and MouseUp, so handlers never run. After a Button is resized it keeps drawing into a bitmap of its old size, leaving part of it unpainted. The menu editor accepts a key or caption containing ',' or ';', which corrupts the stored entries. These controls should behave sensibly in all of these cases, and the tests should cover it.

Every navigation and edit handler in FunButtons and FunBrowes calls GetBaseForm() and then reads baseform.dataBrow straight away. When the control sits on an ordinary Form, GetBaseForm() probably returns null, so the click throws before anything useful happens. The smallest correct fix is to check for null next to the existing dataBrow check. If there is no BaseForm, the control has no data behaviour to run, and raising ButtonClick is all it should do. I don't want to return early before the event, because subscribers on plain forms still need to hear the click. The existing FunButtons test already clicks Failed, Language and ReInsert on a plain Form. I'll click btnMFirst first and expect "MoveFirst," at the head of the recorded string. I'll also drop a FunBrowes onto the same form and click its btnHInsert, which throws today.

Button overrides OnMouseDown and OnMouseUp to set _mouseDown and Invalidate, but it never calls base. That means the MouseDown and MouseUp events never fire for consumers. The fix is to call base after the local state is updated. A test can call the protected methods directly through Ui.Call and check that "down,up," is recorded in order.

The offscreen bitmap is created lazily from ClientSize and then kept for good. The comment in DrawDesign even says later size changes keep drawing into that same bitmap. I could recreate it on every paint, but that throws away the point of caching it. Dropping it in OnSizeChanged keeps the cache and fixes the size. One edge case: OnSizeChanged forces Width back to _width when _width is not 0. I need to check that its default is 0, otherwise setting Width to 60 in the test won't stick. I also need to confirm that OnPaint goes through the offscreen bitmap outside the designer, or the test proves nothing. The test paints once at the original size so the bitmap exists. Then it widens the button to 60, paints onto a magenta-cleared bitmap, and asserts that pixel (50, 14) is not magenta. That pixel falls outside the old width, assuming the default width is under 50 and the height is over 14. While I'm in there, I'll dispose the gradient brushes, the ImageAttributes, the offscreen Graphics, the tooltip and the cached bitmap, since none of them is disposed today.

The menu editor's btnAppend_Click only rejects empty input. Entries are stored separated by ',' and ';', so a caption such as "复,制" splits into broken entries when the stored value is read back. I'll reject input when the key plus the caption contains either character. This matches the existing behaviour of silently ignoring invalid input rather than adding a new message. The editor test appends one valid entry, then tries "A3" with "复,制", and the assertions that follow should show that only the valid entry was kept. Along the same lines, the type editor should dispose its dialog whatever the result, instead of returning early on OK.

The delete confirmation uses MessageBoxOptions.DefaultDesktopOnly. That pops the box away from the owning form, so I'll remove the option and let it parent normally.

The test should also pin down a few behaviours that I need to confirm still hold. Toggling IsEdit should keep a button state the host set in between, so I'll set Sure enabled and check it survives an edit cycle. A default FunButtons should show btnSave but not the empty btnOther menu. No message boxes should appear while the controls are used (Ui.Messages empty). The test needs System.Drawing for Bitmap and Color.